On the pause screen, the missions pop in when the screen opens, but the second and third missions begin their pop from the first mission's size, not their own. Any mission whose rest size differs from the first's jumps at the start. Also, if the sound toggle is pressed while the pop-in is still running, the animations stop where they are and the missions can stay stuck at an in-between size. Each mission should pop from its own size and always end at its normal size.

The pop-in scales each mission to its stored rest scale, starting from 1.5 times a rest scale, with easeOutBounce and staggered delays. For mission2 and mission3 the starting value comes from _mission1StartTransform rather than their own stored transform. That is a copy-paste slip. It is harmless only when all three rest scales match. I will point each setFrom at its own _mission2StartTransform and _mission3StartTransform. The end values and delays stay as they are.

The second problem is in the sound-toggle path. After canButtonBePressed, it calls StopAllAnimations and then sets settings.SoundEnabled to the inverse of soundButton.IsToggled. Stopping the tweens mid-flight freezes each mission at whatever scale it had reached. The screen then probably shows oversized or half-bounced missions until it is opened again. I could skip stopping the animations there, but StopAllAnimations is probably there for a reason I shouldn't undo. Letting the tweens finish on their own also would not cover every case. So right after stopping, I will set each mission's localScale back to its stored start scale. I am not sure how a tween still waiting on its delay behaves when it is cancelled, but the explicit reset covers that case too.

The same first-mission slip exists in the game-over board, and those fixes go alongside. Other handlers in this file that call StopAllAnimations probably need the same look. A test should press the sound toggle during the pop-in and assert all three missions sit exactly at their rest scales. It should also check that mission2 and mission3 start their tween from their own scaled size.